When a client ends without logging out, its seat stays taken. Later logins can be refused as if every seat were in use, and the active-users list keeps showing people who are long gone. A seat whose lease has run out should be freed before logins are counted and before active users are listed. A test should cover this.

Today busDocumentTransfer compares SharedItems.ActiveUsers.Count against the maximum in its login path. It only ever frees an entry through Logout. GetActiveUsrs builds its table from the same list. So an entry whose TimeStamp is already in the past still counts as a seat and still shows up. I'll add one private helper that removes the entries whose TimeStamp is earlier than now. I'll call it at the start of both the counting path and GetActiveUsrs, not only in one of them, so the count and the list always agree. A background sweeper is an option, but it would need a thread and could still leave a stale entry between sweeps.

The fixture's own seat must not lapse during a long run, so ServerFixture needs a timer that renews it with KeepLicUpToDate the way the client's keep-alive does. In SeatTests, a helper backdates one seat's TimeStamp to simulate a dead client. The test first logs out any extra seats. It then logs in, lets that seat lapse, and logs in again, which must succeed. After letting that seat lapse too, it checks that the active-users table holds only the fixture seat. It restores LoginUniqueID in a Finally block.